In the form code that sends a wizard document, the local variable holding the CommunicationHandler is called `handler2`. The name says nothing about what the object does, and the "2" hints at another handler that is not there. It should get a clear, descriptive name so the send, insert-into-XML and termination-info steps are easier to follow. Behaviour must not change.

The block maps the document to a channel and fills a ComData from the wizard document. It then creates a CommunicationHandler and uses it three times. It calls doCommunicate to send. If ShowInfoDocumentstore is set, it calls doInsertInXml and saves the person through _dbhdl only when that returns true. At the end it calls showKuendigungInfo. All three calls use the local `handler2`, and the suffix is unclear; nearby there is no other handler it could be told apart from. I'll rename it to `comHandler`, which matches the type and reads well next to `cdata` and `channel`.

This is a pure rename within one method. I'll change the declaration and all three uses so nothing refers to the old name. The variable is local and declared in the same block as its uses, so no other code depends on it, and the file should still compile. Calls, arguments, conditions and the catch path stay exactly the same, so existing behaviour needs no new tests. A build plus a quick send with and without the document-store flag will confirm that.